The configuration save wizard's view model no longer builds against the current shared libraries. It still uses the old spellings of several shared names: the misspelled success value of PQZStatus, the old component GUID entry in StandardConfigurationEnum, and the old way of calling TryGetUnitType. Other modules already use the current forms, so this file stops the client from compiling. The save screens should build again and behave as before. A successful save should still be seen as success, a failure should still show its message or the try-again state, and the fetch test should still receive the component's GUID.

The save view model drives several flows: advanced configuration saves, unit configuration updates, saving as default, and the fetch-test path. Each of them decides what happens next by comparing a PQZStatus against a success value spelled `Succes`. The fetch-test path adds the first component's GUID to the additional configurations under `StandardConfigurationEnum.ComponentGUID`. The EnableIgnoreFetch check and the single-component lookup read a component's unit type through `TryGetUnitType(ref ...)`.

The shared types have moved on. Across the sibling modules, every success check now compares against `PQZStatus.OK`, and those checks previously used spellings such as `Success` and `NoError`. So the status enum probably collapses its success members into one `OK`. The StandardConfigurationEnum member is probably now `ComponentGuid`, and `TryGetUnitType` now takes an `out` parameter. Until this file follows, the build fails here.

The fix is a rename at each call site rather than any compatibility layer. I could add aliases or extension overloads that keep the old names, but the other modules are being updated to the new names directly. Keeping the old names alive in one place would leave two spellings for the same meaning. The success checks I update are:
- the `operation_status` check after `SendOperationAsync`
- the `res.ResponseStatus` checks after the unit update and in the later save step
- the `result` check on the save-as-default step, which sets `WizardVisualState.TryAgain` and shows `result.Description()` on failure
- the `resp` check that sets `SaveConfigurationResultState.ProblemOccured` and breaks

Each keeps its direction: equality where it was equality, inequality where it was inequality. The branch logic itself stays as it is. I also drop the `FENROBEX.Client.SystemModule.Interfaces` using, which the file probably no longer needs. The compiler will confirm that, since a missing type would show up as a build error.

Switching `ref` to `out` needs some care. In the EnableIgnoreFetch check, the unit type is compared only when `TryGetUnitType` returns true, thanks to the `&&` short-circuit. So whatever the method writes on failure does not matter. Components that are not found, or whose type cannot be read, still leave EnableIgnoreFetch untouched, as the comment there says. In the second call site, `unitType` is still set to `default(ComponentUnitTypeEnum)` first. With `out` that line is redundant but harmless, and I leave it alone. The method still discards both the return value and `unitType` and returns false afterwards. I am only changing the call form, not that behaviour.

The GUID entry is easy to get wrong, because the fetch test relies on the key to identify the component. The new `ComponentGuid` member has to map to the same parameter the server expects. I still need to check the StandardConfigurationMapping side to confirm this is a rename and not a different parameter. The value stays `Components.First().ToString()`, so only the first component is still sent.

Testing starts with a clean build of this module together with the other updated modules. On top of that, I want tests for these behaviours:
- a successful advanced save goes on to `UpdateUnitConfigurationAsync`
- a response with status `OK` and an empty or null per-parameter list counts as fully saved
- a failed save-as-default puts the wizard in TryAgain with the status description
- a failing status in the loop yields ProblemOccured
- the fetch-test request carries the component GUID under the expected key
- EnableIgnoreFetch stays true when every component is one of the two V3_A recorder types, and clears when a readable component reports another type